Account names containing a hyphen, such as "john-doe", are rejected by the account-name check, while names containing a backslash are accepted. Hyphens should be allowed and backslashes refused, in both the length-limited and the no-length account checks, so that valid users are not blocked.

Both account patterns are verbatim strings. Inside them, each doubled backslash reaches the regex engine as an escaped literal backslash. The regex therefore reads the character class as letters, digits, underscore, then a range from backslash to backslash, then a literal dot. The hyphen is swallowed as the range operator, so it is never accepted, and a stray backslash is accepted instead. The dot still works, but only by accident. My fix is to use single backslashes, so that \- and \. become a literal hyphen and a literal dot. I could instead move the hyphen to the end of the class. Keeping the escaped form stays closest to the existing text and fixes ValidAccount and ValidAccountNoLength the same way.

The length quantifiers stay as they are, {1,100} and {0,199}. The summary comment about doubled backslashes no longer fits and probably needs rewording. Callers that relied on backslashes passing should get a look. Tests should pin down that "a-b" and "a.b" match both patterns and that "a\b" matches neither. They should also check the length bounds at 100/101 for ValidAccount and 199/200 for the no-length variant, and that the empty string fails ValidAccount but passes the no-length variant.